When a legal note has no CARGAS banner and no "Libre de cargas" line, or when the charges block cannot be cut out, the charges lookup gives back an empty string. ExtraerCargas then never takes its "not found" branch, so such notes are reported with an empty charges block. Missing charges should come back as DatoNoHallado, and this should hold in every processor that cuts a charges block.

Right now ObtenerBloqueCargas starts with an empty string. The catch block also returns string.Empty. The only values ExtraerCargas recognises are exact matches with DatoNoHallado and FincaLibreCargas. So a missing banner, or a Substring that throws because no end rule is found, ends up as an empty BloqueCompletoCargas. The branch that adds the "not found" Cargas entry only runs if the note text itself happens to equal DatoNoHallado. The comment in ExtraerCargas even spells out that gap.

I want the default value and the catch both to yield DatoNoHallado. I am not adding an empty-string check in ExtraerCargas. The sentinel is what callers already compare against, and sibling processors such as IJBrivetro6 and the others change the same way. A check for empty would leave each processor with its own convention. FincaLibreCargas still has to pass through unchanged. I still need to look at whether any other caller depends on the empty result. I will update the summary and the comment in ExtraerCargas to match. Tests should cover three cases: no banner and no free line, a banner with no closing underscore rule, and a "Libre de cargas" note. The first two must produce the DatoNoHallado Cargas entry, and the third must still give FincaLibreCargas.